An Administrator cannot delete a catalog card when the card's ACL has no entry for them. This happens when a card does not inherit its folder's permissions and carries only Everyone's read entry. An Administrator has full access to every existing card, and because of that a card they create gets no ACL entry of their own. The result is that an Administrator can make cards they then cannot remove. Deleting such a card as Administrator should succeed and the card should be gone afterward. The catalog tests should cover this case.

In the catalog tests, NewCard always sets PT_CARD_INHERITPARENTFOLDERPERMISSIONS to 1, so every test card takes its folder's ACL. That hides the case where a card's ACL holds only Everyone's read entry. On the server, IsDeletableCard decides deletability by counting edit references with SELECT_COUNT_EDIT_CARD_REFERENCES. For an Administrator this is probably where the problem lies. Their access comes from group membership (GetCardAccessLevel), not from an ACL row, and GetNewObjectSecurityProfile gives them no entry on cards they create. So such a card probably counts zero edit references for them and is refused.

The fix is to short-circuit IsDeletableCard for members of the Administrators group (group 1), checked hierarchically, and return whether the card exists. I considered adding an ACL entry for the admin at creation time instead. I'm rejecting that because GetNewObjectSecurityProfile leaves it out on purpose, and cards that already exist would still be stuck. Matching the override GetCardAccessLevel already applies keeps the two checks consistent. Keeping the existence check means a missing id is still reported as not deletable rather than passing silently.

For the test, I'm giving NewCard a folderACL parameter that defaults to true, so existing callers behave exactly as before. When it is false, inheritance is set to 0. In the delete test I'll create a card with folderACL false under the existing folder. The assertions are that DeleteCards returns a single 0 for it and that OpenCard then throws. The test runs as Administrator, and the card's ACL has only Everyone's read entry. That combination is what the override has to handle.